Breaks taken while the phone is offline or out of step with the server do not reach the server correctly. If I start a break offline and end it before the start has synced, the end is dropped: the server ends up with a break that never finishes. If the server refuses a break's end and I later start another break, the queued end can close the wrong break. Every break should end up on the server with its own start and end, in order, however connectivity behaves. Loading time logs should also work when no break types are configured.

When a break ends, the clock code looks for the current break time log. If it cannot find one, for example because the break start is still sitting in the offline queue, it only logs a warning and clears BreakStartTime and _currentBreakTimeLogTokenId locally. Nothing is queued, so when the offline queue later replays, the server gets the clock on, the break start and the clock off, but never the break end. The fix is to insert an OfflineClockEvent of type BreakEnd with the end time in that branch. The queue is replayed ordered by Time, so the end is sent after the start it belongs to.

Replay has a second problem. ProcessOfflineEvents handles BreakEnd by calling GetCurrentBreakWfObj, which means "whatever break is current when the event is replayed". If the server refused an end and the user has since started a new break, the replayed end would close the new break. I want the queued event to identify its break by token. When ce.TokenId is greater than 0, I load that time log with WorkflowObjectFactory.GetNewFromTokenId(ce.TokenId, "TimeLogs"). Otherwise I fall back to the current break, which covers ends queued before their start had a server token. Where the token gets stored on a refused end still needs a look. I am also wrapping ProcessOfflineEvents in a lock on a dedicated object. Replay can probably be triggered from more than one place, and two passes reading the same first row would send an event twice.

Two smaller issues came up nearby. The time-log search builds "IN ({0},{1},{2})" from a comma-joined list of break type ids. With no break types this gives a trailing comma and invalid SQL. Prefixing each id with a comma and dropping the separator from the format avoids that. CreateTimeLog also indexes into CreateEmptyTimeLog's result without checking it. Returning false when it is null lets the caller treat it as a failed send instead of throwing.

For tests, the existing offline scenario should now show four queued events: clock on, break start, break end, clock off. On reconnect the server should record an UpdateViaMobile transition among the three creates, and the queue should end up empty. A new test should make the server refuse the end of a break, then start a new break. After logging back in, the first break should be closed, the second still open, and the button state should match that.